The report library reaches the current regulation through an awkward `get_RegulationCollection(...)` call on `_model.Regulations`. The regulations collection is now meant to be read with plain indexing, so every report caller should look up the current regulation that way and keep building and behaving as before.

Right now several report paths fetch the active standard by calling `_model.Regulations.get_RegulationCollection(_model.CurrentRegulation)`. These are the limit-state filter menu, the cached `reg` in the report setup, the header dictionary, and both `LimitStateDefinition` loops in this file. The `get_` form is an unclear way to expose what is really a keyed lookup. Since the collection now offers an indexer, the old accessor call no longer fits, so each caller should switch to `_model.Regulations[_model.CurrentRegulation]`. I could keep a small wrapper method named like the old accessor, but that would leave two ways to do the same lookup, so I would rather update each call site directly.

The key is still `_model.CurrentRegulation`. What still needs a look is whether the indexer behaves the same as the old accessor when the key is unknown. I also need to search the rest of the project for leftover `get_RegulationCollection` uses. A test should check that the filter menu lists the same definition names in the same order as before. It should also check that both loops in this file iterate the same definitions.